Saving an allowance type fails or stores the wrong amounts when Windows uses a culture whose decimal separator is a comma, or when the user types the Arabic decimal separator (٫) in the default value or maximum value boxes. Values like 12.5 either break the save with a SQL error or are silently read as zero. The allowance types screen should accept the Arabic decimal mark as well as the locale's own separator. It should save the exact default and maximum amounts the user entered, whatever the regional settings of the machine.

The save handler reads txtDefaultValue and txtMaxValue with plain decimal.TryParse, which uses the current culture and discards failures, so dv and mv quietly become 0 when the text does not parse. It then writes them into an interpolated SQL string as {dv} and {mv}. Interpolation formats the decimal with the current culture. Under a comma-decimal culture, 12.5 becomes "12,5", and inside the VALUES list or the SET clause that comma splits the number into two tokens. The INSERT then has too many values, or the UPDATE is malformed. On the input side, users on Arabic keyboards type ٫ (U+066B), which the current culture probably does not recognise, so the value falls back to 0.

I keep the fix local and small. Before parsing, I replace ٫ with the current culture's NumberDecimalSeparator, guarding the text with ?? "", and then let TryParse run under the current culture as before. When writing SQL, I format dv and mv with CultureInfo.InvariantCulture so the literal always uses a dot, which is what SQL Server expects for numeric literals. Both the UPDATE and the INSERT branches need the same treatment. Switching to parameterized queries would fix the formatting more thoroughly, but DatabaseHelper.ExecuteNonQuery is called here with a finished string, and I have not checked whether it has a parameter overload. Changing that is a larger refactor than this bug needs, so the rest of the statement stays as it is.

There are edge cases. Group separators in the current culture still parse as before. Text that cannot be parsed still gives 0 silently, which I leave alone here. Arabic-Indic digits are not converted, only the decimal mark. A test should save 12.5 and 12٫5 under en-US and under a comma culture such as de-DE or ar-SA, and check that the stored default_value and max_value equal 12.5 for both new and edited records.